The shop buy button's click handler keeps a local `name` string that is set to an item label ("riu", "bua", "kiem", "sung2" and so on) in both the gold and the gem purchase branches, but nothing reads it. This produces compiler warnings and hides the component's own `name` property. I want this dead state gone so the purchase code is easier to read, with pricing behaviour unchanged.

In both purchase branches of `BuyItemShopButton`, the handler plays the click sound, sets `gia` to 0, and switches on `transform.parent.name` to pick a price. Alongside each price it assigns a label to a local `string name`. The code that follows in each branch only works with `gia`, and the label is never read. Because each assignment is a string literal, the compiler probably reports it as assigned but never used. The local also hides the inherited `name` property of the MonoBehaviour, so a later edit could easily read the wrong one.

I am deleting the declaration and every assignment in both switches and leaving the `gia` values and case labels exactly as they are. I considered putting the labels to some use, but nothing in the handler needs them, and inventing a consumer would be out of scope. Since the local is never read, removing it changes no behaviour. Even if the file compiles afterwards, that does not confirm nothing else in those scopes referred to it, since such a reference would then bind to the inherited `name` property. This file is the only one touched. A test, or a manual check, should confirm that each parent name still gives the same price in both branches and that the purchase flow acts as it did before.